The UI test harness cannot drive pages that await asynchronous work. Once a test has run on its own UI thread and that thread is gone, Await continuations in later tests are never resumed on the current test's thread, so pages like the attachments and general-info forms hang or misbehave. Tests also need a way to simulate a user picking a file in an open/save dialog and confirming it, and a way to let the UI run until a returned task finishes and then get its result. This is needed so that upload, download and save flows can be tested end to end.

Each test runs on a fresh thread. Before that runs, the thread installs a new WindowsFormsSynchronizationContext as its SynchronizationContext. On Mono that context posts to a single control created on the first UI thread that ever made one. After the first test's thread exits, that control belongs to a dead thread. Continuations from Await in later tests are then never delivered to the current thread's message loop. Tests that touch async Firestore or storage calls would stall in Pump until they fail.

I want a context that is tied to the thread running this test. I'll write a small SynchronizationContext subclass that owns its own Control, created in the constructor so it has a handle on this thread. Post maps to BeginInvoke and Send maps to Invoke. CreateCopy returns the same instance so copies keep targeting this control. WinForms would otherwise reinstall its own context when controls are created, so I set WindowsFormsSynchronizationContext.AutoInstall to False before installing mine. Because the new context dispatches through the normal message queue, the existing Pump loop drives it.

For file dialogs, the existing OnDialog hook already sees forms as they open. Choose sets a one-shot handler, clears it, and schedules work on the dialog form with BeginInvoke. That work sets FileName, raises FileOk through the non-public OnFileOk method, and closes the form. Then it clicks the button. FileOk matters because the pages probably do their upload or download in that handler rather than after ShowDialog returns. Wait pumps until the task is completed and returns task.Result, which rethrows any fault. I still need to check that BindingFlags is imported in this module.

The tests should pin down several things. A second and third test in one run must still get Await continuations. An upload through the browse button must store the file and update the record. A download must write the bytes to the chosen path. A download of a name that was never stored must report an error and write no file. Clearing a slot must remove the stored object, which I can check with Wait on a direct download call.